The settings class names its constant for the "updateUrl" configuration key CHECK_UPDATE_PATH, which no longer matches the property it backs (UpdateUrl) or the key itself. The code should read consistently so maintainers aren't misled. The config format and behaviour must stay unchanged.

In the settings section, the UpdateUrl property is declared with a ConfigurationProperty attribute keyed by the constant CHECK_UPDATE_PATH. Its getter and setter index base with the same constant, and the constant's value is "updateUrl". The other constants (LAST_UPDATE, PERIODICALLY_CHECK, LOAD_ON_STARTUP) follow a pattern where the name mirrors the key. This one breaks the pattern and suggests a "check update path" concept that the property doesn't represent. I'll rename the constant to UPDATE_URL and update its three uses: the attribute, the getter and the setter.

The string value "updateUrl" stays exactly the same, so existing config files and the public UpdateUrl property are unaffected. The constant is private, so nothing outside the class can reference it, though I'll still search the project to be sure. Renaming the key instead would break configs, so the constant is the right thing to change. A test worth keeping is that reading a config with an updateUrl attribute still fills UpdateUrl, and that it defaults to an empty string when the attribute is missing.